The designer container tests do not cover how control design peers are resolved. Modules register their peers with the application's ControlDesignPeerFactory while it is being created. Nothing checks that the factory the designer container hands out carries those registrations, so a peer lookup for a model could quietly come back without the module's peer. A test is needed that pins this down using only parts Mono can load. The class comment also needs to say more exactly which WPF-bound parts the tests have to avoid.

The test class builds the designer's container the way DesignSurface.CreateContainer does, through the internal DependencyFactoryContainerManager, over a DependenciesFactory like the one DesignersDependenciesFactory composes. Its existing facts check that DesignerInternal gets the right ContainerManager and that the DependenciesFactory export is the one supplied. Nothing covers the peer factory, even though peer lookup is what the designer relies on when it resizes or otherwise manipulates a model.

I want one test. It registers Container → ContainerDesignPeer through _application.WhenCreating<ControlDesignPeerFactory>, then gets the factory from _manager.PublicContainerService, then asks GetPeer<IResizePeer> for a plain Container. That covers the whole path: the creation hook runs when the container builds the factory, and the registration survives into lookup by an interface the peer implements. I use Container rather than a Button because models with colours pull in WPF types that Mono can't load. I register the peer myself instead of loading the view designer's module, because that module is also WPF-bound. I'm assuming ContainerDesignPeer itself avoids DesignManagerHelper, but that needs a check. An assert on the exact type, not just non-null, keeps a fallback or default peer from passing the test.

Supporting changes stay in this file. I need usings for the Controls.Design and Peers namespaces. ControlDesignPeerFactory probably clashes by name with something else in scope, so an alias to the Peers type keeps it unambiguous. The class comment gets rewritten to list what Mono can't load: the surface's layers and services, the view designer's module, coloured models, and the metadata peers' DesignManagerHelper.